The model tests have accumulated many "keeps its values" cases that set a generated property and read it back. They cover CmAgent name strings, flags and version, FsFeatDefn strings and flags, and the CatalogSourceId of a feature value, and they check that plain strings come back NFD. These add bulk without guarding any hand-written behaviour, and they make the real rules harder to find. I want them gone. I also want SetEvaluation covered for the case where an agent gives the same opinion twice, so that repeating an approval still leaves exactly one approval.

Right now the CmAgent region opens with AgentKeepsItsNameInEachWritingSystemAndItsStringsNfd. It writes English and French names, StateInformation, Human and Version, then reads each one back, expecting the Composed strings to return as Decomposed. The FsFeatDefn region has a similar and larger FeatureKeepsItsStringsInEachWritingSystemAndItsFlags. Between them sits ValueCatalogSourceIdIsStoredNfd. None of these touch a rule a person wrote. They exercise generated accessors and the shared normalisation in the setters, which is probably covered once elsewhere rather than once per class. So each new class costs another copy, and a failure in one of them tells us nothing specific.

I'm deleting these tests outright instead of folding them into a single table-driven test. Consolidating would keep the same low-value assertions in a different shape. The tests that stay, such as the owning-setter rules, SetEvaluationLeavesOnlyTheGivenOpinion, DeletingAValueDeletesOnlyTheClosedValuesThatReferToIt and DefaultOwnsASpecificationAndReplacingDeletesTheOldOne, describe behaviour that someone implemented by hand. The same pruning goes through the sibling test files: MoGlossItem's round-trip test, the publication, division and page-layout value tests, and a couple of RebuildPhonRuleFeats cases. In one of those files the SOLTATRO.LCModel.Core.Text using becomes unused and goes too. Undo/redo coverage for multistring edits and for a feature's cascading delete is being added in the kernel-style tests, so the effort moves toward behaviour that can actually break.

The gap I want to close is in SetEvaluation. The theory already covers switching from disapproves to approves, from approves to disapproves, and from approves to noopinion. It never covers giving the same opinion a second time. That is the case where a naive implementation could add a second approval entry or toggle the opinion off. The new row is approves followed by approves, and it expects approved true and disapproved false. The test is named "leaves only the given opinion", so it presumably also checks that only one evaluation remains. Idempotence is exactly what that name promises.

After deleting, I need to check that the fixture members in this file are still used. Composed, Decomposed, m_fr and Str may now be unreferenced here, and I'll need to look at whether they are shared helpers used elsewhere before touching them. NewAgent, NewFeature and NewValue are all still used by the remaining tests. The owning-setter summary comment that follows the deleted agent test stays as it is.

The test should pin down that approving an agent that already approves keeps it approved and does not mark it disapproved. That complements the existing rows and completes the matrix for the approves-first cases.